A page belonging to a module that has not been added to the installation can still be requested through the single-page endpoint by passing its view path. Such a request should send the user to the access-denied page and return no page content, even for an administrator. That way, pages of modules that are not part of the installation are never shown.

SinglePage/Index takes a `page` query value that names a view path, such as one under TldDose, and renders that view. Whatever decides which modules are available probably does not run before the view is chosen and rendered, so an unavailable module's page can still come back. Hiding it inside the view would be too late: the view would already have run and could leak markup into the body. The refusal belongs before rendering, and it should be a plain redirect to /Account/AccessDenied. The production side still needs a look to find where the requested view path is resolved.

The test uses LicensedBackEndHost and signs in as the admin it creates. An admin holds every permission, so a denial there can only come from the module not being added, not from a missing role. The client must not follow redirects, so the 302 stays visible. The test should check three things: the status is Redirect, the Location is exactly /Account/AccessDenied, and the body is empty, which proves nothing was rendered. WebApplicationFactoryClientOptions needs the Microsoft.AspNetCore.Mvc.Testing using.